The Boomgates2 level is changing from a single boom gate to several gates along the road. Its play-through test still assumes there is exactly one gate, a single early tap, and one gate collider to watch. It should instead prove that a player who taps whenever a lowered gate comes into view can get the car through every gate and reach the win state. Otherwise the level's core loop goes unchecked.

Right now the `Road` helper watches the player's collider against only the gate that `FindObjectOfType<BoneheadGate>` returns. The test waits 1.5 seconds and taps once at (480, 320). It then asserts that this one gate has gone to `Train` and the car is still `Idle`, and finally runs `Result(35f, null, Road(game))`. Once the scene has more than one gate, it is a matter of chance which gate is watched. One timed tap also can't clear gates further along the road. The fix is to have `Road` register every gate found by `FindObjectsOfType` on the same `Physics` instance.

I don't want to hard-code a schedule of tap times, because that would break whenever the gates are spaced differently. Instead I'll pass a per-frame callback into `Result`. On each frame it checks whether any gate is `Down` and has a viewport x below 1.2, which means it is on screen, just to the right, or anywhere to the left. If so it presses, and it releases on the next frame. The `pressed` toggle makes sure a press and a release never fall on the same frame, and that a gate that stays lowered gets tapped again every second frame. The test should still expect `Result` to return true within 35 seconds. It should also assert that the car's final state is `Win`, so that a run which merely doesn't crash isn't counted as a pass. The scene itself probably needs a look to confirm its gate layout and the tap behaviour.